The battle tests cover the first-wave reward shops, but not the card shop. Its panel has no fixture, it is not among the first-wave rewards, and nothing checks what happens when a player buys from it. Add coverage showing that the shop opens its panel with the game paused and offers three cards. Picking one should add that card's full deck count to the deck, spend the shop's single use, and close the panel.

Today the test fixture builds panels for the repair shop, the skill shelf, the treasure supply, the curse and the enchant shop, and the first-wave rewards hold five shops. To reach the card shop I add it to the first wave's override, so the wait in FirstWaveRewards has to expect six active rewards instead of five. The fixture also needs a UIMajorShopPanel laid out the way the panel indexes its children. Each offer gets a name and a count text, the card button, the price, an info text, a pick button at index 8 and a refresh button. Both buttons and the give-up button need their persistent listeners wired. Because the shared tap-every-reward loop presses child 0 by default, it needs a case that presses the pick button at child 8 for this panel. One more fix is needed. OnActivate looks up the title with GetComponentInChildren, which skips inactive objects, so it probably finds nothing in the fixture's layout. Including inactive children keeps it robust.

The test taps the shop and asserts the panel is active and Time.timeScale is 0. It checks that exactly three offers are active, and that the third offer's name matches the translated name of pickList[2]. It records getCount for that card, presses the third pick button and waits until the panel closes. It then asserts the count rose by GetMaxNum and the shop object went inactive.